When the game's fsgame.ltx has a $game_data$ line in an unexpected form, installing a mod should not go ahead silently or fail obscurely. The user should get a clear "not recognised" message, and the file should stay exactly as it was so their game setup is not damaged.

Installing a mod probably rewrites fsgame.ltx so the game looks in the mod's gamedata. That rewrite assumes the $game_data$ entry has a specific layout. A file with "false| true" in the flag positions doesn't match that layout. I need to check how the installer parses this line today, because it may throw a confusing exception or write a bad file. The behaviour I want is to stop the install, report "The game's fsgame.ltx was not recognised." under the "Unknown error" caption, and leave the file alone. Refusing is better than guessing at a fix, because a wrong rewrite could break the user's game.

The only change in this file is a new test. It writes the odd line, runs Install on a made mod, and asserts that exactly that one message appears. It also asserts that the file content is byte-for-byte the same as before, trailing backslash and newline included. Any production change needed to produce this message is somewhere else and still needs a look.